The PoseNet decoding code has accumulated naming and style noise that makes it harder to read and review than it should be. The keypoint traversal step uses a cryptically named tuple plus a redundant alias for the same value, and "indicies" is misspelled throughout. The root-part sort carries an explicit delegate cast that adds clutter without changing meaning. Related code elsewhere has similar issues, such as a synchronous capture method named as if it were async and snake_case locals. This is a readability cleanup: identical behaviour, clearer names and simpler expressions.

The edge-traversal helper computes the clipped grid cell of the source keypoint and stores it in `targ_kp_y_id_x_id`. It then immediately copies that into `source_keypoint_indicies`, but every later use reads the first name. So there are two names for one tuple, one unclear and one misspelled and unused. The displaced-point tuple is also spelled `displaced_point_indicies`. None of this is a bug. The indexing into `displacements`, `scores` and `offsets` looks correct: row times `width` plus column, scaled by `2 * num_edges` or `2 * num_keypoints`, or by `num_keypoints` for scores. The trouble is that a reader has to work out that the odd name really means the source keypoint's cell.

I plan to drop the alias and have the clip expression assign directly to `source_keypoint_indices`. I'll correct the spelling on both tuples and leave every arithmetic expression as it is apart from the name it reads. I won't restructure the index math, for example by pulling the flattened cell index into its own local. Tempting as that is, it widens the change and the risk of a subtle slip in code that is easy to get wrong. Keeping the expressions verbatim makes the rename easy to check by eye.

In the root-part sort, `scored_parts.Sort` receives a lambda wrapped in an explicit `Comparison<(float, int, (int, int))>` cast. The list's element type probably gives the compiler enough to infer the delegate, so the bare lambda `(a, b) => b.Item1.CompareTo(a.Item1)` should pick the same overload. Descending order stays the same, so the strongest roots still claim their area first. I still need to confirm the build picks the `Comparison<T>` overload rather than failing on ambiguity with `IComparer<T>`, which a lambda can't satisfy.

The same pass covers other files. `WebCamera.CaptureOnceAsync` returns a `CaptureResult` synchronously under a lock, so it becomes `CaptureOnce`, and its call site in the camera-setting view model has to change with it. Other callers probably exist and still need a search. In that view model, the `arg_list` and `is_initial_settings_mode` locals become camelCase, and the hard-coded 257×193 resize is replaced with `Parameters.WIDTH` and `Parameters.HEIGHT`. A redundant pair of parentheses also goes from the model path in `PoseNetLogic`. For testing, the thing to pin down is that decoding output is unchanged. Feeding fixed `scores`, `offsets` and `displacements` arrays through the traversal and the multi-pose decode, and comparing scores and coordinates against values captured beforehand, would catch any accidental index change.